The triangle index count for the tube mesh still adds room for end-cap fans when `caps` is true, but the tube ends are open. That gives a count that does not match what is built. The count should cover only the side triangles, whatever `caps` holds, and the doc comment should say so.

Right now getTriangleIndexCount returns (rings - 1) * slices * 6 for the side strips. When caps is true it adds 2 * (slices - 2) * 3 on top of that, one triangle fan per end. The summary describes those fans. The note I'm recording says every caller passes false and the ends are open. So the caps branch describes geometry that nothing produces, and anyone reading it could assume caps are supported. I still need to confirm that the triangle-writing code agrees with this.

I'll drop the caps term and return only the side count. I'll keep the caps parameter so callers don't need to change, and say in the comment that it is not read. The early return of 0 for degenerate inputs stays as it is. A test should check that true and false give the same count, equal to (rings - 1) * slices * 6.